The scene the game builds at start is missing a few pieces that the game code expects. The custom cursor has nothing to display, because none of its per-state images exist. The mission briefing cannot list the level's tasks, because it has no task rows. The pause plane that should appear when the game window loses focus is not hidden at start. As a result, a player with the custom cursor turned on may see no pointer, and briefings show only their text. The start scene needs these pieces, with the rows and the pause plane hidden until they are used.

Today the start-up code creates the "cursor" root with only the cursor component and wakes it straight away. The existing comment says the cursor shows exactly one of its children, but it has no children. Whatever the cursor component does on waking or on a state change probably finds nothing to switch on, so with CustomCursor enabled no image appears. I will create one child per CursorState before the Wake call, so the component finds them when it wakes. I take the names from Enum.GetNames(typeof(CursorState)) instead of typing out a list. That keeps the children in step with the enum if a state is ever added, and it guarantees that a child such as "arrow" exists under the exact name the component looks for.

The briefing window under the windows root has its header, text and buttons, but no rows for tasks. I will add four rows named 0 to 3 under windowBriffing/window/content/up/frame, each set inactive, because the briefing should reveal only as many rows as the level has tasks. Four is the most I am providing for, so a level with more tasks would overflow. That is worth a look in the briefing code. The test reads frame/0/0, so the first row needs a text child "0". I still need to check whether the briefing window or another part of the setup provides that child, or whether I must add it as well.

The focus-lost plane is a separate issue. I will add iui.root.Find("focusout") to the list of objects hidden at start, next to the tutorial hint and the dialogue frame. If that object does not exist under iui's root, Find returns null and the loop throws during start-up. So I have to confirm it is created somewhere before this point. It should stay hidden until OnApplicationFocus(false) shows it and pauses the game.

The tests should pin down the visible results. With the custom cursor on, /cursor/arrow is active. After the briefing opens on a level, the first row reads "Build the worker house". In a level, pressing OnApplicationFocus false on /iUI sets Time.timeScale to 0, and OnApplicationFocus true sets it back to 1. The pause-menu checks that follow in the same test should still pass afterwards.